The device test for push notifications only injects a raw payload straight into the fake OneSignal, so it never checks how the app really sends a notification or who gets it. The test should prove that a new-friend notification reaches the intended device only, and shows the proper Polish message.

Right now the test calls OneSignal.Deliver with a hand-built dictionary holding "type" and "fromName", waits five frames, and checks that "Ala" shows up somewhere in the screen dump. That skips the sending side entirely. It also can't catch a notification going to the wrong recipient, and it accepts any text that happens to contain the name. I want the test to go through OneSignalManager.SendNotification with Config_CYRORIX.NotifyType.NewFriend, a Polish text map and the sender data. The fake OneSignal then has to route messages by device id, which probably needs work in the fake itself and still needs a look.

The test should first send to an unrelated id, "other-device", and assert that "Ala" does not appear after five frames. That covers the negative case. Then it sends to OneSignal.DeviceId and asserts the exact rendered string "Masz nowego znajomego [Ala]", so the template formatting is pinned down, not just the name.